In SaveContact, the local flag that tracks whether a contact is being created is named in all caps, NEW_OBJECT, which reads like a constant and clashes with the surrounding C# naming. It should follow normal local-variable style so the method is easier to read, with no change in behavior.

SaveContact starts a boolean at false and sets it to true when the contact's Id is not found in the cached Contacts. That happens only after the CanCreateContact check passes. The flag then combines with the save result to decide whether the follow-up block for new contacts runs. The all-caps NEW_OBJECT makes it look like a constant or macro, although it is a mutable local. I'm renaming it to camelCase isNew. I'm keeping this a pure rename and not restructuring the logic, for example by inlining the lookup, so the permission checks and their order stay the same.

The flag appears in three places: the declaration, the assignment inside the not-found branch, and the condition alongside ret. All three must change together or the method won't compile. It's a local, so nothing outside the method refers to it. Existing tests should still pass unchanged. Worth pinning down: a new contact with ret true still enters the post-save block, and an existing one doesn't.